Three helpers misbehave today. `toMidnight` should return the start of the day, but if the input carries milliseconds, the result keeps them, so it does not equal the plain date. `getText(keyname, reportuuid)` ignores `keyname` and returns whichever text happens to come first for the report, so callers can get the wrong text. The log file's `maxSize` fails when the log file does not exist yet, even though nothing needs rotating then. All three should do what their names and signatures promise: a true midnight, the named text, and a quiet no-op for a missing log.

`toMidnight` works in three steps, each reading the value left by the one before. It subtracts the current hour, then the minute, then the second, using VB `DateAdd`. None of these steps touches anything below a whole second. A value such as 07:08:09.450 therefore comes back as midnight plus 450 milliseconds. That is not equal to the date at 00:00, and any comparison or grouping by day against it breaks. The simplest fix would be to return `dt.Date` and drop the three steps. I prefer to keep the existing steps and add one final step that removes the leftover fraction: `dt.Ticks % TimeSpan.TicksPerSecond`, subtracted with `AddTicks`. That keeps the change small and the method's shape recognisable. `Ticks` is never negative, so the modulo is safe. Placing this step last is deliberate, and I'll extend the comment to say so.

`getText` takes a `keyname`, but its SQL only filters by `reportuuid`. It joins `ErmDefaulttext`, `ErmReportdefaulttext` and `ErmReport` and reads only the first row. Any report with more than one default text therefore returns an arbitrary one, whatever key the caller asked for. The fix is to add a condition on `ErmDefaulttext.keyname` to the WHERE clause. The statement is built by string concatenation, so I'll pass `keyname` through `sqlQuote`. Then a name containing an apostrophe cannot break the statement. I still need to check that `sqlQuote` doubles single quotes the way this query needs. The doc comment currently says "the first text linked to reportuuid", which describes the bug. I'll reword it to say the text named `keyname`. The reset-and-return-false behaviour on a non-zero `execute` result stays as it is.

`maxSize` calls `FileSystem.FileLen(myLogFilename)` unconditionally. `FileLen` on a missing file most likely throws rather than returning 0. The case is realistic: `errorLog` can leave no file behind, and the existing test already asserts `File.Exists(log.LogFilename)` is false at that point. When there is no file, there is nothing to rotate. I'll guard the size check with `System.IO.File.Exists`, so the backup-and-delete branch only runs for an existing, oversized file. A file removed between the check and `FileLen` could still throw. That window is narrow, and I'm not widening this change to cover it. The summary will note that a missing file is left to the next write.

I don't see anything else in this file that needs to change with these fixes. Callers of `getText` that relied on getting "some" text may now get the reset/false path when they pass a key that is not linked to the report. Those call sites deserve a look, but I expect them to pass real key names.

For tests, I'll assert that `toMidnight(new DateTime(2024, 3, 5, 7, 8, 9, 450))` equals `new DateTime(2024, 3, 5)`. That pins the sub-second case that currently fails. In the existing log test, right after asserting that the file does not exist, I'll call `log.maxSize()`. Reaching the end without an exception pins the missing-file behaviour. `getText` needs a database, so a unit test there is probably out of reach. I'll check it against a report that has several texts.